The strengthen panel requests pooled prompt dialogs with the bare number 2020 in three places, two in the ZhiZun refine path and one for a generic prompt. Nothing says what that number means, and it silently breaks if pool IDs are renumbered. These calls should use the project's named pool-object type for prompts, so the intent is readable and stays consistent with the pool registry.

Right now each PopObject<PromptType> call in StrengthenPanel hardcodes 2020 as the pool key. Two of them sit in the ChooseRefineType.ZhiZun branches and build an OK prompt with layer 3 and a title from "UI50022". The third builds a prompt with top = false and a title from "UI170040". The number is meant to pick the PromptType pool, but someone reading the code can't tell that, and if the pool keys ever change these calls will quietly fetch the wrong object or none at all.

I'll swap each literal for PoolObjType.PromptType. That assumes the enum already exists with that member and that PopObject accepts it or converts it implicitly, so I should confirm both. I also need to confirm the member's value really is 2020, because otherwise behavior changes. The prompt fields set afterward don't change. A quick check is to open each of the three prompts and make sure the right dialog appears with the expected title.